The shared colour wrapper that style definitions and view interfaces use for backgrounds, borders and tints goes by the name LanvevexColor, along with its gradient and radial-gradient subclasses. The name does not match the naming the rest of the code base is moving to. It should be called RgnColor everywhere it appears, with RgnGradientColor and RgnRadialGradientColor as the subclasses. The notice, tab bar, badge, container, flyout, navigation bar and toggle-button APIs should all expose the new name. Colour values and conversion behaviour must stay exactly as they are, so consumers only need to update the type name.

Today the notice styles are a set of nested static classes. Each state's background, border and image tint is a getter-only LanvevexColor property that returns a value from OpcoColors.SolneriaColors, and the shared TextColor works the same way. Those SolneriaColors values are probably plain System.Drawing.Color. They compile because LanvevexColor declares an implicit conversion from Color that wraps the value. It also declares an implicit conversion back to Color, which yields Color.Empty for a null wrapper instead of throwing. The interfaces that consume these styles type their BackgroundColor and BorderColor members as LanvevexColor too, so the old name shows up across the public surface.

What is needed is a pure rename of the wrapper and its two subclasses. I considered keeping LanvevexColor as an obsolete subclass or adding a using alias so old call sites keep compiling. A subclass shim would be awkward, though, because the implicit conversion from Color produces the new base type, not the shim. Two names for one concept would also leave the ambiguity the rename is meant to end. A straight rename keeps the type in the MileFen.Core.Colors namespace with the same members, constructors and casts. Any caller that only assigns Color values keeps working through the implicit operator.

Within the notice styles, every property typed LanvevexColor becomes RgnColor, and its right-hand side is left alone. The ImageResource strings and BorderWidth members stay untouched. In the error and success states, BorderWidth is a public static field rather than a property. I'm not changing that here, since this work is only about the type name. The states that carry summaries keep them, and the two states without summaries stay without them.

The rest of the work follows the type. IBaseNotice, IContainer, ITabBar, IBaseBadge, the flyout menu interface, INavigationBar and TextToggleButtonBackground all change their LanvevexColor members to RgnColor. TabBarStyles' SafeAreaBackgroundColor field changes the same way. Several doc comments name the type in prose, such as the notes that backgrounds use the wrapper while tints use System.Drawing.Color, and those need updating so they don't drift from the code. The gradient subclass overrides Name to append the secondary colour and angle. That text doesn't include the class name, so it is unaffected. The conversion operator's parameter is still called lanvevexColor. It is local and invisible to callers, so I may leave it. Button style files also need their using directives pointed at the static MileFen.Core.Resources.OpcoColors and its SolneriaColors, and I should check whether any other files import colours the old way. Platform renderers and any code that pattern-matches on the gradient subclasses still need a search for the old names.

The edge cases are the conversions. Null must still convert to Color.Empty. RgnGradientColor must still report its primary colour through the base members and casts, with a default angle of 180. RgnRadialGradientColor built with Color.Empty as the centre must still report no centre colour. None of that logic moves, but it is exactly what a careless rename of the base type could break.

Tests should cover several points. Each NoticeStyles state property should return a value equal to the corresponding SolneriaColors entry. Both implicit conversions should round-trip, including the null case. The gradient subclasses should still be assignable wherever an RgnColor is expected, for example on TextToggleButtonBackground backgrounds. A build of all consuming projects should confirm that no reference to the old names remains.